The room loops in the decorated model builder use cryptic loop-variable names: `rm` and `rmb` in the wall-decoration method, and `r_m` in the ceiling/floor slab method. Readers have to work out what each one stands for, and this is code we still debug often. The loop variables should have descriptive names so it is obvious which is a decorated room and which is a boundary segment. Wall and slab generation must behave exactly as before. This is a readability cleanup only.

In `DecoratedWallsModeling`, the loop over `decRoomList` uses `rm`. It copies `rm` into the `room` field, gets the boundary curves into `roomBoundList` while filling `roomBoundSegList` with the segments, and then loops over the segments with `rmb`. `rmb` is used several times. It is copied to `curBoundarySegment`. Its `ElementId.IntegerValue` is checked against -1 to choose between `GetBoundElementByNeighbor` and `document.GetElement`. Its id is also the key for the `elemDepotDict.TryGetValue` lookup. The slab method loops over the same `decRoomList` with `r_m`, just to assign `room`. None of these names says what the variable holds, and `rm`, `rmb` and `r_m` look alike even though they are different kinds of thing.

I will rename the room variables to `decRoom`, which matches `decRoomList`, and the segment variable to `boundarySegment`. I am keeping the pattern of copying into the `room` and `curBoundarySegment` fields, because other methods probably read those fields, and changing that would go beyond a rename. The two loops are in separate methods, so using `decRoom` in both causes no clash. I still need to check that neither method already declares a local called `decRoom` or `boundarySegment` in an enclosing scope, because C# rejects that kind of shadowing. Every use of `rmb` inside the inner loop has to change together, including the dictionary key and the neighbour lookup, so that nothing points at a stale name.

The behaviour should not change at all. That includes the existing rule that a segment with id -1 is decorated only if `elemDepotDict` holds a -1 entry. That rule deserves its own look, but not as part of this rename. A regression check should build the same test project before and after the rename and compare the output. It should confirm that the decorated walls, the wall holes, and the floor and ceiling slabs are identical. At least one room should have a segment with no bounding element, so the -1 branch is exercised too.